ObjectPools' creation, show and hidden-object lookup take their per-object data as TData. The data type the game uses is probably TObjectData, so the pool and its callers disagree on types. The pool should take that type so callers can request pooled units with their data.

Today _CreateObject, ShowObject and GetDeactiveTObject declare their data parameter as TData. They only read its id. A null value maps to member id 0, so every request without an id shares one bucket. The data type the rest of the project works with is probably TObjectData. If so, callers handing it in fail to type-check, or the two types have drifted apart. I'd rather fix the signatures than add a TData alias or subclass. An alias would keep two names for one thing, and the pool only needs id.

The change is confined to the parameter types. The null default and the id-0 fallback keep their behaviour. I still need to search the file, and probably the callers, for any other TData mention. The host program reads activeObjects by ObjectType.Unit, so it depends on this compiling. A test should show a Unit with null data and one with data carrying an id. It should check that each instance lands in its expected bucket and that a hidden one comes back from GetDeactiveTObject.